Turning automatic saving off in the settings does not stop it. The timer-driven auto-save still writes recovery data whenever the document is modified. When the user has disabled auto-save, no recovery file should be written. That way the setting is honoured.

Right now AutoSave returns early only when there is no live data, nothing is modified, the document is read-only, a conversion dialog (ProgressDialog2) is open, or StorageForSave is null. It never looks at the user's auto-save preference. GetAutoSaveInterval reads AutoSaveInterval from the config, but it ignores IsAutoSave. If the timer keeps firing, or a caller invokes AutoSave directly, recovery data still gets written with the feature switched off. I'll make GetAutoSaveInterval return 0 when IsAutoSave is false. AutoSave will ask it for the interval and bail out when the value is 0 or less. That keeps the "is auto-save on" decision in one place, and an interval of 0 or less also counts as "off".

One thing to check: GetAutoSaveInterval is a partial method. If a build has no implementation, intervalMinutes stays 0 and AutoSave never runs, which seems acceptable. The test should switch IsAutoSave off while AutoSaveInterval is positive and create a modified document. It then calls AutoSave(null, null), asserts that RecoveryData() is empty, and restores IsAutoSave afterwards.